The C# binding for ReactPackageTurboModuleManagerDelegate and its Builder types its package lists as IList of Com.Facebook.React.IReactPackage. The rest of the binding resolves that interface under the Com.Facebook.React.Bridge namespace, so this file points at a type that no longer matches. Consumers get a type mismatch when they pass their packages to the constructor, to SetPackages, or to an overridden Build. All of these members should accept and hand back lists of the bridge-namespace IReactPackage. The Java signatures and the JNI behaviour must stay exactly as they are.

Every place this file handles React packages spells the element type as global::Com.Facebook.React.IReactPackage. That covers the protected constructor, the abstract Build on the Builder, the n_Build and n_SetPackages callbacks that wrap incoming Java lists, the public virtual SetPackages, and the invoker's Build override. In each spot but the abstract Build, a managed IList is turned into a Java List with JavaList<T>.ToLocalJniHandle, or a JNI handle is wrapped back with JavaList<T>.FromJniHandle. So T decides what C# callers must supply and what overriders receive.

The problem is that the interface is referenced under a namespace that no longer matches the rest of the binding. One of the other bindings changing alongside this one, JavaJSExecutorProxyExecutorException, lives in Com.Facebook.React.Bridge. The package interface probably lives there too now. If so, an app holding a list of Com.Facebook.React.Bridge.IReactPackage cannot pass it to SetPackages, and a subclass overriding Build gets the wrong element type. I should check where IReactPackage is actually declared in the project before settling the name. I also need to confirm that no other generic argument or using directive still refers to the old name.

The fix is to switch the generic argument to global::Com.Facebook.React.Bridge.IReactPackage everywhere it appears in this file. I considered adding a forwarding interface or a type alias under the old name. That would leave two interfaces meaning the same Java type, and JavaList marshalling would wrap elements as whichever one the caller named, which only invites confusion. A direct rename keeps one managed type per Java type.

The Register attributes stay as they are. Their JNI signatures mention java/util/List but never the element type, so the Java side sees no change and connector names like GetBuild_Lcom_facebook_react_bridge_ReactApplicationContext_Ljava_util_List_Handler still resolve. The abstract Build and the invoker's override must change together or the override stops matching. For the same reason, any hand-written subclass of the Builder in the project needs its Build signature updated as well.

On edge cases, the callbacks use the null-forgiving mark on FromJniHandle, but a null Java list can still reach Build and SetPackages as null. The rename leaves that behaviour as it is. In the constructor and in SetPackages, the local reference from ToLocalJniHandle is still released in the finally block whatever the element type. A null context is still passed to Java as a null reference.

For a test, I want to build a list of Bridge.IReactPackage implementations and pass it through the constructor and SetPackages, then confirm it compiles and reaches Java with the right length. I also want a managed Builder subclass whose Build override is invoked from Java through n_Build. That checks the callback wraps the Java list as the bridge-namespace interface and returns a usable delegate. A case passing a null list through SetPackages should show no crash in the marshalling path.